The player's gem currency lives in the options object under the property name PlayerRank. Every gem check, deduction, reward and outgoing `gem` field reads or writes that name. A reader naturally takes PlayerRank to be a rank or level, so code like "1500 > PlayerRank" before a revive looks like a rank gate, not a price check. That invites misuse and wrong fixes. The property should carry a name that says it is the gem balance, used everywhere it is referenced, including tests, with no change in game behaviour.

Right now ItemMakerPanel fills the alchemy request's `gem` field from GameContext.Options.PlayerRank, next to EventCount for herb and RepeatCount for shard. The per-mode checks compare fixed costs against PlayerRank and show "#MSG_CHECK_GEM" when it falls short: 1500 for revive, 500 for alchemy, 100 for quenching and for touch. The comments also call the value PlayerRank. The message key and the packet field both say "gem", so the value is plainly the gem count. Only the property name disagrees. The same confusion runs through ChestPurchasePanel, ItemInfoPanel, MakingPanel, AttrChangePanel, SkillUpgradePanel, MakeSetItemPanel, MainMenuPanel, MissionManager's reward branch for RewardType 1, and a ModeTests assertion.

I am renaming the property to GemBalance and updating every reference. I considered adding a GemBalance alias that forwards to PlayerRank. That would leave two names for one value, and new code could still pick the misleading one. A straight rename lets the compiler find every use site.

The rename should change no behaviour. The comparisons keep their direction, so "1500 > GemBalance" still lets an equal balance through, matching the comment. In the alchemy-by-gem path the deduction of 500 stays after Send. In the path using cost_type 2, only RepeatCount drops by 3 and EventCount by 1 locally, and the gem balance is left untouched, as the comment says. The other counters, EventCount, RepeatCount, CoinCount and EquipCount, have similarly unclear names, but that is separate work.

There is a risk beyond the compiler's reach. If Options saves this value through reflection, or under a key built from the property name, renaming it could lose players' saved gems. I still need to check how Options.Save and its loader name the stored field, and keep the old key if necessary. Any string-based references in scenes or serialized data need the same look. For tests, the ModeTests defense-mode assertion that the balance equals 4000 should pass unchanged under the new name. A save/load round-trip test should confirm that a gem value persisted before the rename reads back the same afterwards.